The executions store handles the account's past executions differently from the positions and orders stores. At startup it posts each past execution back through the same "added" event that live executions use. A consumer can only collect history by subscribing in time, and it cannot tell a past fill from a new one. The store should hold the account's past executions so they can be read directly. Only executions that arrive afterwards should be announced through the event. Its event naming should match the other stores.

Today FillFormStartup reads the account's past executions. For each one it calls ToExecution and posts a delegate to the synchronization context that raises AddedExecution. A comment explains the trick: the post delays the raise until after the constructor, when a real handler may be attached. Live executions go through the same post-and-raise path. Any subscriber therefore sees history and live fills as one indistinguishable stream. If it subscribes after those posts have run, it silently misses the history.

The positions and orders stores load their startup state into a list in the constructor and expose it as an IEnumerable. Their event fires only for entries that are new. I'll give ExecutionsStorage the same shape. A private List<ExecutionData> is filled in FillFormStartup with plain Add calls, so nothing is posted there. An Executions property returns that list. The event is renamed from AddedExecution to ExecutionAdded to sit beside PositionAdded and OrderAdded.

Unlike those stores, I won't append live executions to the list. There is no update-or-add logic to reconcile, so Executions stays a startup snapshot, and the doc comment says so. Callers must read Executions first and then handle ExecutionAdded. Executions that arrive between the startup read and the subscription probably need a look, as does the code that subscribes after construction. Every subscriber to AddedExecution has to move to the new name and read the history from Executions. A test should check that Executions holds exactly the past executions. It should also check that the event fires only for a live execution, on the synchronization context.